The minigame script has picked up a layer of redundant code that makes it harder to read and produces compiler and IDE warnings. The warnings come from static members qualified with their own class name inside the class, a local constant compared against a bool, and a cast on `GameObject.Instantiate` that does nothing. I want this file tidied up to match the cleanup going on across the other gameplay scripts. Behaviour must stay exactly the same. The singleton assignment, skin template selection, retry net toggling and new-skin popup should all work as they do today, just with less noise.

The minigame `MonoBehaviour` still carries several leftovers. When it starts, it assigns `MinigameSystem.Instance = this` and qualifies the static field with its own type name. The skin selection branches index `newSkinTemplate` but take the modulo against `MinigameSystem.newSkinTemplate.Length`. That is the same static array, just spelled two ways on one line. `Reset` declares `const bool retryDouble = true` and then calls `m_hookNet2.SetActive(p_freeRetry == retryDouble)`. Comparing a bool to a constant true is only the bool, and it hides the intent that the second net shows exactly when the retry is free. The new-skin popup uses `GameObject.Instantiate(m_popupNewSkin) as GameObject`. The field is probably typed `GameObject`, so the generic overload already returns that type and the `as` cast is dead.

None of this is a bug. It is noise that warning-driven tooling flags. The same kind of cleanup is happening in `GameController`, `MissionSystem`, `MissionController` and `PauseDisplay`, so I keep to the same rules here: drop self-qualification of statics, drop redundant casts and comparisons, and inline trivial locals. I could keep `retryDouble` as a named flag for readability, but a constant that is always true documents nothing. `SetActive(p_freeRetry)` sits right beside `SetActive(p_freeRetry == false)` for `m_hookNet`, and that pairing reads more clearly. I leave the `== false` on `m_hookNet` alone because it is not part of this pass.

One edge case needs a check. Dropping the `as GameObject` is only a no-op if `m_popupNewSkin` is declared as `GameObject`. If it were `Object`, the result would no longer be assignable to `_popup`, and the next line's `GetComponent<Canvas>()` depends on it. I should confirm the field type, and the compiler will tell me either way. The unqualified `Instance` and `newSkinTemplate` resolve to the same statics because the class has no same-named local or parameter in those scopes, which I should also check.

Since behaviour is unchanged, there is nothing new to test. A quick manual pass is enough. I start the minigame, call `Reset(true)` and `Reset(false)` and confirm the two nets swap visibility, catch a skin to see the popup instantiate with its canvas camera set, and check that the template index still cycles on `m_minigameCount`.